The battle-result item-detail test (J9) assumes the ingredient won is always "ingredient_Herb", passed into WinRun as a fixed name. That ties the test to one hard-coded item instead of what the battle actually produces, so it can break or mislead when drops change. The test should win by genuinely collecting the slime's drop, taken from the monster data, and check that the detail view shows that same item.

Right now J9 enters dungeon "1000000000000809" and calls WinRun("ingredient_Herb"). It then steps to the ingredients' page, taps the first result icon and asserts that selectEquip_ has EquipmentID "ingredient_Herb". That literal is assumed, not derived, so the test never shows the result screen reflects a real acquisition. I want the drop to come from the game. I'll knock out the first foe by setting its Hp to 0 and calling ChangeAliveState(BattleAliveState.Knockout). I'll read the expected item from BattleUty.GetMonsterData("enemy_Slime").RegularCommonDrop. Then I tap WinBMAI so the AI uses the sword's Collect on the downed slime.

Before finishing I'll wait until BattleAcquisitionData.Acquisition.IngredientItems contains that drop, which confirms the collect happened. Then I call WinRun() with no argument. I still need to check that WinRun has a no-argument form and won't add an item of its own, since that could change which icon comes first. The final assertion then compares against drop, so the test pins the chain from monster data to acquisition to the detail view.